The border helpers on our panels offer two ways to set the top separator colour: the `TopColor` property and a `SetTopColor` method that only forwards to it. `AdvancedMainBorderedPanel` also has `SetFirstColor` doing the same. Callers mix these styles. We want one way to set the top colour, the property, used the same way as `BottomColor`, so the API is smaller and theme code reads consistently.

In this screen's `ThemeChanged`, the top and bottom separators get their top colour through `Borders.SetTopColor(...)`, while the bottom colour on the very next line is a plain `BottomColor` assignment. In `ColoredPanel`'s borders class, `SetTopColor` just assigns `TopColor`. The `TopColor` setter probably invalidates the owner the way `BottomColor`'s does, so the method adds nothing. I'm removing `SetTopColor` from `ColoredPanel`, and `SetTopColor` and `SetFirstColor` from `AdvancedMainBorderedPanel`'s border class, instead of keeping them as thin wrappers. Callers then use only the property, which is symmetric with `BottomColor`.

Since the methods go away, every caller has to switch to assigning the property. That includes the chained `topColor = ...` assignment in the find/replace panel and `buttonPanel.Separator` in account selection. I still need to search for any remaining `SetFirstColor` uses, since the doc comment ties it to the symbol lookup's button strip. Behaviour should not change. A check that each separator picks up `Window_SeparatorTopColor` after a theme change would pin that down.